The activity UI tests only check that a label with a given text appears somewhere under an object. That misses wrong ordering, wrong row content and missing fields. The page 1022 gold pool digits are not checked at all, and the page 1029 rank row only checks for the player name. I want both checks to cover the full, ordered content these widgets display, so regressions in layout or values get caught.

Today `Shows` finds the object at a path and returns true if any `UILabel` in its children has exactly the given text. That is a membership test. It says nothing about order or about the other fields. For page 1029 the rank check only confirms "渔夫甲" appears under `m_rank`. The score, fishery name and reward on that row could be wrong or shuffled and the test would still pass. Page 1022's gold pool is a row of digit labels under `m_goldPool/m_trNumParent`, and it isn't asserted at all. Checking each digit with `Shows` would be awkward and still ignore order.

I'll add a small helper that joins the texts of all `UILabel`s under a path, in `GetComponentsInChildren` order, with a given separator. Then I can assert equality against one expected string. With an empty separator the digit labels read as "00500000", and with a space the rank item's `m_trInfos` reads as name, fishery, numbers and reward. It relies on hierarchy order matching visual order, which is what I want to pin down. The helper doesn't null-check the found object, so a missing path throws. That's acceptable in a test, because it fails loudly. The rank path targets `m_trRankItem(Clone)`, so with several clones `GameObject.Find` picks one. Here there is a single entry. `Shows` stays for the other checks.